In local linear mode, a Patroller's offset to its own position is applied to the waypoint array it was given. This alters the serialized waypoints, or the spawner's array, in place. Repeated starts, or several patrollers sharing one array, drift. The source array should stay untouched.

In Start, the localLinear case allocates a new array for _currentWaypoints. It then throws that array away by assigning _waypointsLinear to _currentWaypoints, so both names refer to the same array. OffsetWaypointsToLocalPos then shifts every element of that shared array. That array is either the serialized field or, through the constructor-like setup that assigns waypoints directly to _waypointsLinear, the caller's array. A spawner that hands the same array to many patrollers would therefore see the offset piled on once per patroller. The existing comments describe this aliasing.

The smallest fix is to fill the array Start already allocates with CopyTo, so the offset only touches the copy. The setup path can keep storing the reference. The copy is taken at Start, and only the comment there needs updating. The globalLinear case doesn't offset, so it needs no copy. A test should give two patrollers the same array in local mode and check that the source values are unchanged after Start.